The field composer's CPFields code still refers to the old property-type names from the legacy interop assemblies: INTEGER_ARRAY for the attribute-array check, SHORT for the small integer field types, and REAL for the floating-point ones. It also imports the GPCFieldComposer_NET, TCUtilsGUI and TCOperation namespaces. The rest of the geometry engine now uses the managed ePropertyTypes names (Integer, Double, Unknown and so on), so this file is out of step. It needs to build against the current enumeration, drop the legacy dependencies, and keep reporting the same type categories it reported before.

Today this file pulls in three legacy namespaces and compares against enumeration members that belong to the old type set. The attribute check in the new-field logic only proceeds when oAttribsProp.Type equals INTEGER_ARRAY, and it then casts the value to int[]. The nested property classes report SHORT for the three integer-valued ones and REAL for the two floating-point ones. Other code in the engine has moved to ePropertyTypes names such as Integer, Double, Boolean and Unknown. Once the legacy assemblies go, those old member names no longer resolve.

Remapping is mostly mechanical. SHORT becomes Integer, which matches how the database wrapper elsewhere now maps SMALLINT/INT/TINYINT. REAL becomes Double, which matches its FLOAT mapping. The array case is the one needing care. The current enumeration seems to express an integer array as IntegerP, and I am using that. I could instead drop the type check and rely on the `as int[]` cast with its null test. I prefer to keep the explicit check, because the comment there says the cast is expected to succeed only because the type was already verified. The legacy usings can go once nothing in the file uses them. I still need to confirm that no other identifier in this file came from those namespaces.

Edge cases: if IntegerP is not really the array member, the guard silently fails and attributes are never copied. It will not throw, because the guarded block is skipped. Anything that switches on the Type values these classes return, such as the width/precision editor, will now see Integer and Double. That editor already branches on exactly those, so precision will be disabled for integers and enabled for doubles. A test should build a field whose attribute property is an int array and check that the attributes carry over. It should also check that each nested property class reports Integer or Double as intended.